On the spec-detail dialog (BASV0217) opened from a slip line in BASV0210, there are two delivery-date fields. The one in the first row accepts a date, but that date never gets back to the line, so users enter a date that is silently lost. The dialog should show only the date field whose value actually returns to the line and is saved with the slip detail.

The dialog's setup already toggles groups like "sei-wei", "sei-rpk" and "uri-v-nk" from code values, but nothing hides panel1. Its baseTextBox1 is a date box that nothing reads back, while nonyu_ymd is the field that flows back into the grid row. So the fix is to hide panel1 during that same visibility setup. I prefer hiding it to wiring baseTextBox1 back to the row. Wiring it up would leave two fields competing for one value, and there would be no clear rule for which one wins. Hiding the whole panel rather than just the textbox also removes any label that sits with it, though I still want to check that panel1 holds nothing else users need. I also want to check that setFieldVisible on a panel name hides its children.

The existing test, specDetailOpensWithTheLineAndReturnsItsRemarksAndDate, should record inside the dialog callback that nonyu_ymd is visible and baseTextBox1 is not. It also should not stop at the grid. It should keep the slip number from copySlip, click btnF01 on the form to register, and query t_den_dtl for row_no 2 of that den_no, expecting 2024-06-20. That proves the date the user enters survives to the saved slip detail and not only to the grid.